The sales report is wrong against our MySQL database. The "Dia", "Mes" and "Año" period filters fail, and so does filling the day list for a chosen month. Where the filters do apply, "Dia" matches that day number in every month and year, and "Mes" matches that month in every year. Picking a specific year gives no matches. The totals block at the bottom also ignores the user and invoice-type filters, so it disagrees with the rows above it. The report should show only the chosen period, and its totals should match the listed rows.

The report builds its WHERE clause from text fragments. Periodo comes from comboBoxPeriodo and IntervaloTiempo from the year, month and day selectors. They are joined into queries run through MySqlDataAdapter. The period fragments call GETDATE(), and the day-count lookup calls EOMONTH(). Both are SQL Server functions, and MySQL has neither. Against MySQL those queries fail. The current date has to come from NOW(), and the last day of a month from LAST_DAY(), which returns a date I can wrap in DAY() just as before.

Fixing the function names exposes a logic bug. The "Dia" fragment only compares DAY(factura.FechaFactura) with today's day number. Today being the 15th, it would match the 15th of every month in every year. "Mes" has the same flaw with months across years. The fix is to compare all the coarser parts too: day, month and year for "Dia", and month and year for "Mes". "Año" needs only the function swap. I could collapse "Dia" to a single DATE(FechaFactura) = CURDATE() comparison, but keeping the DAY/MONTH/YEAR style matches the rest of the builder and is easier to check against the neighbouring branches.

In IntervaloTiempo, the year comparison is YEAR(@ano). @ano is probably bound to a bare year from textBoxAno, since the day-count lookup builds its date string from textBoxAno.Text plus a month and "-1". YEAR() applied to a plain number like that is unlikely to give back the year, so those filters probably never match. I'll compare YEAR(factura.FechaFactura) to @ano directly in all three branches: month "Todos", day "Todos", and a specific day. I still need to look at what AgregarParametros actually binds to @ano, to make sure it is a number or numeric string and not a full date. If it were a date, my change would break the query. The month and day comparisons through @fechaMes and @fechaDia keep their MONTH() and DAY() wrappers, which suggests those parameters are real dates.

The totals block runs its own SUM query after the last row. It currently appends only IntervaloTiempo and Periodo, and the comment above it admits the totals can differ from the listed rows. The row query probably also appends Usuario and TipoFactura. I'll add those two fragments to the totals query in the same place, before the Estado <> 'Cancelado' condition, and reword the comment so it no longer describes the mismatch. Sharing fragments beats rewriting the totals logic, because any later filter change then reaches both queries. I should confirm that Usuario and TipoFactura are in scope at that point and start with " AND" like the other fragments. Any parameters they use must also be added by AgregarParametros, which the totals adapter already calls.

There are edge cases to think about. If no filter is chosen, the fragments are presumably empty strings, so the concatenation stays valid. NOW() uses the database server's clock, not the client's, so "today" near midnight follows the server's time zone. LAST_DAY() accepts an unpadded date string like "2024-2-1" in MySQL. A leap-year February should return 29.

For tests, check that "Dia" returns only today's invoices and excludes the same day number in other months and years. Check that "Mes" excludes the same month in earlier years. Picking a year, month and day should return the matching invoices. The totals row should equal the sum of the displayed rows when a user or invoice-type filter is active. The day-count lookup should give 31, 30, and 28 or 29 for February as appropriate.